Across the server code, table lookups keep landing in a local variable named dataById, whatever table they read. In the avatar-building code, the Tab_PlayerSkinBase lookup for the selected hair is one of these. Rename the locals to say which table row they hold, so the code reads clearly. Behaviour must not change.

Here the code looks up Tab_PlayerSkinBase using the binary avatar data's SelectHairId. If a row comes back, AvatarData.HairId is set to that row's ModelID. If not, HairId is left untouched. The local is called dataById, the same generic name used for every DataInstance lookup in the project. Where several lookups sit near each other, that name hides which table each result came from. I'll call this one skinBase. Likewise in the other handlers: vehicle for Tab_Vehicle, skillEx for Tab_SkillEx, sceneClass for Tab_SceneClass, triggerActivity, createPlayer, chickenBase and techniqueLevelUp.

This is a pure rename. The null check, the ModelID assignment and the fall-through when the row is missing all stay exactly as they are. I'll leave the GetDataById calls alone rather than adding typed helper accessors, since that would be a bigger change than the readability problem calls for. The compiler catches any use I miss in a scope. A test only needs to show the behaviour is unchanged: a known SelectHairId sets HairId to ModelID, and an unknown one leaves HairId at its previous value.